The save data still holds tutorial-era "was seen" flags: whether an exchange or a special state was seen, and whether the tutorial is completed. Nothing meaningful reads them any more. They should stop being stored so that saves carry only live state and the obsolete tutorial tracking goes away.

Right now `BuildingsHandler.HandlerSaveData` stores `anExchangeWasSeen` and `aSpecialStateWasSeen` next to the building list. `SetAnExchangeWasSeen` and `SetASpecialStateWasSeen` only flip those booleans to true. `PlayerProfileData.SaveData` has a matching `tutorialCompleted`, which `ClearTutorial` resets before calling `Save()`. These flags existed to drive tutorial prompts that are probably gone or being reworked, so they are dead weight that still gets serialized.

I'm dropping the fields. I'm keeping `SetAnExchangeWasSeen` and `SetASpecialStateWasSeen` as empty methods, and `ClearTutorial` keeps calling `Save()`. That way call sites elsewhere still compile, and I don't have to chase every caller in this pass. The callers and any remaining readers of these fields still need a check.

Old save files will contain keys that no longer exist. I expect the serializer to ignore unknown fields, but I still need to confirm that. A test should load a save written with the old fields and check that the buildings are restored intact, and that calling the setters is harmless.